The food-clearing code in Fat uses a local named listFood1, which says nothing about what it holds and doesn't match the naming used elsewhere in the project. It should be renamed to reflect the list it refers to, so the cleanup code reads clearly and consistently.

When the fat mini-game ends, Fat stops generation through MiniUIManager's m_bCanGenerate. It then takes MiniUIManager's m_listFoodClone into a local called listFood1 and destroys each entry. The trailing digit hints at a second list that doesn't exist here. Naming the local after the field it aliases, listFoodClone, makes the loop self-explanatory. This fits the broader pass that also renames local_fTimeCount to m_fTimeCount, flMoney to strMoney and strEye to objEye in other files.

This is purely a rename inside one method, so behaviour stays the same. The loop bound, the Destroy calls and the commented fact that the list is not cleared afterward are untouched. Whether the list should be cleared is a separate question I'm not addressing here. No other file refers to this local, so nothing else has to follow. A check only needs to confirm the game still compiles and that ending the mini-game still destroys the food clones.